In the admin form's register handler, the local variable `s` does two unrelated jobs. It first holds the trimmed MAC text and is later reset to hold the status message. That makes the code harder to follow. Each variable should have one clear purpose, and behavior should not change.

Right now the handler declares `s` early, stores the trimmed `CMAC.Text` in it, and passes it to `TGSocket.ToMAC`. After the name check it sets `s` to an empty string and reuses it for the message about an already-registered server. These two meanings share nothing, so a reader has to track the reassignment. It also leaves `s` in scope across the early return after `CPCNAME.Focus()`, where it serves no purpose.

I'll pass `CMAC.Text.Trim()` directly to `ToMAC` and declare `string s = ""` at the point where the message logic starts. The parse-and-format round trip into `CMAC.Text` stays exactly the same, and so do the name and IP handling. This only works if nothing between the old declaration and the new one reads `s`. I still need to check that part of the method to confirm it. No test is needed beyond confirming that the MAC box still normalizes input as before.